The line-command runner only finds a scene component when the first word is written as Type.Method. A bare type name, or a name with extra dots, leaves no component at all. The component should be found from the first word's leading type name either way, so commands can refer to it.

Today `Run` splits the first word on dots and searches the scene only when the split gives exactly two parts. With any other count, `component` stays null, and `method` is null with it. The same check decides both whether a component is found and whether a method is read. I want to separate them. The component lookup should always use `target[0]`. The `target.Length == 2` check should only control the `GetMethod(target[1])` call. I also want the empty-line return to come first. Then `words[0]` is always present, and the null-conditional chain on `FirstOrDefault()` can go.

One cost is that every command, including `wait` and `show`, now runs `FindObjectsByType` over the scene. For those keywords it just returns null. A name with three dotted parts now resolves the component but gives no method. The branches further down that use `component` or `method` probably need a look, to make sure they cope with a component that is found but has no method. A test should pin down four cases. A bare type name finds the component with a null method. Type.Method finds both. A blank line returns early. Three dotted parts give no method.